When getting the Mobage access token fails with an error that is not recognised as a logout case, the app only logs the error and shows the error popup. The dependency is never marked as failed, so anything waiting on the token can hang instead of moving on. Every access-token failure should end with the dependency marked failed. The logout tester should also always be usable, never left unset.

Today the error handler for the access-token request logs a Flurry hard error, shows the error popup, and then asks `logoutTeseter.ErrorStringMeansLogOutOfMobage`. Only inside that branch does the code reach `DependencyChains.DependencyFailed(this)`, after resetting the request-token dependency. The comment even states that other errors just log and show a popup. So for an unrecognised error string the dependency chain is never told about the failure. Waiters are probably left pending. Separately, `logoutTeseter` is a public field with no initializer. Unless something assigns it first, the handler would throw on the null reference before any of this matters.

I'll add an else branch that calls `DependencyChains.DependencyFailed(this)`, update the comment to match, and give the field a default `new ShouldLogOutOfMobageTester()`. I am not resetting the request token in the non-logout path, because that reset is tied to the logout handling. It is worth checking that callers tolerate `DependencyFailed` for generic errors, and whether anything assigns `logoutTeseter` and relies on the field being unset. A test should feed a non-logout error string and assert the dependency is reported failed exactly once. The existing logout paths should keep their behaviour.